Some levels have no hand-written maze yet. The crossroads levels need their own maps: 01-05, where a red vampire turns left to the crypt; 01-06, where a blue vampire turns right; and 02-06, where a black vampire may take any way out and open sides at the edge send it back. The level registry also has no place for other files to add their failing and hazard maps, or the parts every level holds besides the maze.

Today the level table in Scenes holds a few hand-made LevelMap entries, and RegisterLevels loops over books 1 to 9, with 8 levels per book and a single level in book 9. Levels without an entry probably fall back to the plain crossroads maze. I want 01-05, 01-06 and 02-06 to show how red, blue and black vampires behave at a NESW crossroads. Each map is three rows with the crypt placed where that colour's turn leads: north for red, south for blue, straight ahead for black. In 02-06 the side exits run into the border wall, so a black vampire that wanders off there gets turned back. For that I rely on the existing edge handling, which I still need to check.

Failing and hazard maps belong in other partial files, so I declare partial methods AddFailingMaps and AddHazardMaps and call them at the start of RegisterLevels, before the loop reads the table. The build step also gets AddLevelComponents(b), called after vampires and Extra. That way components shared by every level live outside the per-map data. Partial methods cost nothing if no file implements them. Because they are void and private, none of them can return anything. They can only change the table or the builder. Tests should check that each new level sends its vampire to the crypt and that a map added by another file is picked up. Host's change to frame counting is separate.